When the generator is unplugged and the user presses START, the waveform upload fails. The tool still goes on as if it had worked and marks the settings as uploaded. A later start then reuses a table that was never loaded. A failed upload should start no channel, leave the button at START and enabled, and make the next start upload the waveforms again.

Right now `Upload` returns nothing and throws away the `ATError` that `UploadWav_Seq` gives back. So `btnStartStop_Click` always calls `UpdateValueChange(channel, false)` after an upload. That clears the change flag even when the device reported an error. The next start believes the waveform table is current and skips the reload. I'll have `Upload` return true only when `ErrorSource` equals `ErrorSourceNone`. The early exit for channels 3 and 4 on a two-channel instrument counts as a success, since nothing needs loading there. In the click handler, each channel clears its flag only if its upload succeeded. Otherwise a local `uploaded` flag goes false, and the start of every channel is skipped rather than only the failed one, so the button stays at START. The four-channel branch needs the same treatment as channels 1 and 2.

The test unplugs the device and starts. It expects at least one message box, the button reading START and still enabled. Then it plugs the device back in and starts with unchanged settings. That start must raise no box, go to STOP with the channel Busy, and produce a real sequence, which shows the waveforms were reloaded rather than reused.